The start page's About and Rate buttons have no test coverage, so they could break without anyone noticing. About should open the about page, and going back from it should reload the start page so the high-score list shows scores saved in the meantime. Rate should open the store's review page and leave the user on the start page.

The existing start-page tests in this class already use Launch, Tap, Find, Text, Save and Listed, and check the high-score list and the prefilled player name. Nothing yet exercises ButAbout or ButRate. For About, I want more than a page-type check. I tap the button, assert the frame holds an AboutPage whose PageTitle reads "about", then save a score while away. After app.RootFrame.GoBack I drain the dispatcher queue with Dispatcher.UI.RunQueue, because navigation completes asynchronously. Then I assert MainPage is back and the list shows "Ann 300". That confirms the list is rebuilt on return, not kept stale from the first load.

For Rate, the test can't open a real store. It relies on MarketplaceReviewTask exposing a static Shown counter, which is probably a test double and still needs a check. Because the count is static and shared across tests, I read it before the tap and assert it rose by exactly one. I also confirm the page is still MainPage. The imports need System.Windows.Threading, Microsoft.Phone.Tasks and MEMOX.Views.